Nothing in the test suite covers the first-time rebirth tutorial from start to finish. A player who opens the doll menu's rebirth screen for the first time is guided through selecting a base doll, a material doll and rebirthing, then sees the result, the doll's status, and a few closing texts before returning home. If any step stalls, or the tutorial is never marked as finished, new players get stuck or see it again on every visit. We want a test that plays through the whole flow as a player would and confirms it ends at home with completion persisted.

The suite already drives scenes headlessly with helpers like Start, RunUntil, Find and Tap, and it has scene-level tests such as the class change one. No test exercises the rebirth tutorial, and that tutorial spans two scenes and two tutorial controllers: newtutorial_3_5 on the rebirth selection screen and newtutorial_3_6 on the result screen. A regression in either scene, or in how they hand off, would go unnoticed.

I start from ui_home and wait until the home component exists and the user's deck has a unit in Deck[1].Units[0], so the sample data is loaded. Then I fade to "ui_dollmenu_rebirth" and wait for both newtutorial_3_5 and rebirthBaseSelectDialog. I follow the tap sequence the README gives for a player rather than setting tutorial phases directly. Forcing phases would skip the very wiring I want to check. The sequence is four text taps, the second sample doll card as the base, two texts, the row's card slot, the third sample doll in the material dialog, one text, the material row's OK, and finally the rebirth button. I wait for newtutorial_3_5's Phase to reach step120 before tapping rebirth_button, so the tap lands when the tutorial expects it.

Timing is the main edge case. Tutorial texts and dialogs animate in, so I let time pass after each tap: about half a second after a text, two seconds after a dialog opens. I pick cards precisely. In the base dialog I only count clones named "unitBoxCard(Clone)". In the material dialog I only count cards whose parent is "itemBase". This keeps stray cards elsewhere in the hierarchy from shifting the index. Child lookups use FindChild by name: textArea, card_parent, ok_button and rebirth_button.

On the result side I wait for newtutorial_3_6 and DollResultDialog. Tapping the result's ok_button should go to ui_dollstatus. The common back button should then return and advance newtutorial_3_6 to step102. Three text taps after that should bring the player to ui_home. It probably matters that I look up newtutorial_3_6 after coming back, since the scene may be rebuilt. No production code needs to change for this.

The test must pin down the end state, not only that the taps don't throw. It checks that ui_root.instance.checkTutorial_rebirth is true, and that PlayerPrefs holds 1 for "checkTutorial_rebirth". The PlayerPrefs check is what shows completion is saved beyond the current session. Each wait other than the fixed pauses is wrapped in Assert.True(RunUntil(...)), so a stalled step fails at the point where it stalls instead of timing out silently.